The code that fills the ad dropdown is hard to read. In the toolbar setup method, the `#endregion` closes before the items are added to the toolbar, so the region does not wrap the whole method. In the ad XML parsing, the local for the product name is named `hproduct`, while every sibling local uses a `w` prefix. Tidy both so the code reads consistently, with no change in behaviour.

In the toolbar-building method, the `#endregion` sits right after `items.Add(linkListButton)`, which leaves `engine.Toolbar.Items.AddRange(items.ToArray())` outside the region even though it belongs to the same method. I move the `#endregion` to just after the method's closing brace, so the region folds the whole method and ends before the next region, "광고링크 드랍다운 관련", starts. Region directives are only editor folding markers, so the compiled output does not change.

In the parsing routine, every field read from the XML goes into a `w`-prefixed local (`wMall`, `wPrice`, `wCupon`, and so on), but the product goes into `hproduct`. I rename it to `wProduct`. That touches three places: the declaration, the assignment after `ReadToFollowing("product")`, and the argument passed to the `AdInfo` constructor. The argument order stays the same, so the product still lands in the second parameter. The variable is local to this method, so nothing outside it depends on the name. No new test is needed. A build plus a quick check that the ad list still shows product names is enough.